The handler that generates a material claim from the production order list keeps its filtered orders in a local variable named `list`. The name does not say that it holds only the selected orders already in ProductionConfirmed status. Readers have to re-read the filter to know which orders get sent and which get their status changed. The variable name should state that meaning, and the behaviour should stay exactly as it is.

Today the handler filters `ProductionOrders` down to entries that are selected and have status `ProductionConfirmed`, and stores them in `list`. If any exist and the user confirms the dialog, it passes their ids to `MaterialClaimHelper.GenerateAsync`. On a non-null result it sets each of those orders to `MaterialClaiming` locally and shows a toast with the claim number. The variable is used in three places: the `Any()` check, the id projection and the status loop. The generic name hides the fact that the same filtered set drives both the request and the local status change. I plan to rename it to `confirmedOrders` in all three places.

This is a pure rename. Nothing else changes: the filter, the silent skip of non-confirmed selections, the dialog text, the try block and the lack of a reload after success all stay as they are. I am also making similar renames in nearby panels, `dp` to `page` and `summary` to `option`. Since behaviour does not change, no new test is needed. Existing behaviour is enough to confirm that only confirmed, selected orders are sent and updated.